Downloads from the Zontalk service fail when the profile's working folder does not exist yet on this machine, so nothing is saved. Files sent for a request should land in that folder, and the folder should be made when it is missing.

RequestAndDownload first sends the request through _protocol.SendPacket. It then hands the profile straight to _download.DownloadFile, which writes the received files into the profile's folder. Nothing makes sure that folder exists. On a fresh machine, or after the folder has been deleted, the download probably fails when it opens its output files, and the caller gets 1 even though the server answered. I want the folder created just before DownloadFile runs, and only after the send has succeeded. That way a failed send does not leave an empty directory behind.

I pass WorkingFolder through FileSystem.ParsePath so the stored path is normalised for this OS before IO.Directory.CreateDirectory sees it. ParsePath seems to be used this way for output paths elsewhere too. CreateDirectory does nothing when the folder already exists and makes any missing parents. An empty or null WorkingFolder is skipped, so download behaves as before in that case. The doc comment also needs updating to say the files go to the working folder. Tests should cover three cases: with a missing folder, the folder gets created and the files arrive; with an empty WorkingFolder, nothing is created; and with a failed send, no directory appears.